Code across the client compares G_GameDataCentre.currentLevelType and task m_TaskState against bare integers such as 1, 2 and 3. A reader has to remember that level type 1 is the city, 2 is a fight or dungeon, and 3 is the arena. Likewise for task states. In the newbie guide manager, the checks that decide whether to clear the attack and skill hints, show the sign-in prompt, remind about world tasks, or start the dungeon entry guide all depend on these magic numbers. The comparisons should use named values so the intent is readable. Behaviour must stay exactly the same.

In the guide manager's update logic, several one-shot flags are gated on the current level type. The m_isshanghuafirst blocks check currentLevelType == 1 together with CheckGuideIsShow(113) or (114) before clearing the flag. The g_firstqiandao and m_isworldtask blocks check a set of conditions ending in currentLevelType == 1: actor control is on, no trailer is being controlled, needAddFiendList is empty, and no level is loading. The m_isyaogaifirst block checks currentLevelType == 2, plus not loading and task 100001 not finished. Nothing in this file says what 1 and 2 mean. The Chinese comments mention battle and dungeon, but the hint-clearing blocks say "in battle" while testing for 1.

I'm replacing each literal with a shared named constant in Const: LEVEL_TYPE_CITY for 1 and LEVEL_TYPE_FIGHT for 2. The same treatment goes to the other managers: chat, the main background, PVP confirm, the avatar screen, the message list and the bullet curtain. LEVEL_TYPE_ARENA covers 3. Task states get the same treatment (TASK_STATE_UNACCEPT, ACCEPT_UNCOMPLETE, ACCEPT_COMPLETE_UNSUBMIT, ACCEPT_COMPLETE_SUBMIT). I prefer constants on Const over an enum because currentLevelType is compared as an int everywhere, and switching its type would ripple through every caller and any serialized or network value. Constants keep the field's type and every comparison unchanged.

The main risk is a constant carrying the wrong value. CITY must be exactly 1, FIGHT exactly 2 and ARENA exactly 3, or every guide gate here silently changes. I'll confirm the definitions in Const and grep for any remaining bare comparisons against currentLevelType that still need converting. I'm leaving the hint-clearing blocks' logic alone even though they check the city type. This is a naming pass, not a behaviour change.

A quick check should pin down that the constants equal 1, 2 and 3. In-game, the guide prompts should trigger in the same places as before. The sign-in and world-task prompts should appear only in the city. The dungeon entry guide should fire on entering a fight level while task 100001 is unfinished.